When a Razor mail template fails to compile or run, for example because of a syntax error, a missing model property or a null body, RazorParse quietly returns an empty string. Notification messages then go out blank, and nobody learns that the template is broken. The failure should reach the caller so that broken templates are noticed and fixed.

Today RazorParse wraps compiling, caching and running the template in a try block whose catch returns string.Empty. Every compile or runtime error is therefore invisible. A template with bad syntax like "@{ int x = ; }" and one that reads a property the model lacks both yield "". The comment above the try describes this swallowing as intended. I keep the try/catch shape, but the catch now rethrows with a bare throw so the original exception and its stack trace pass through unchanged. I also rewrite the comment to say that failures, including a null body, reach the caller.

Callers that relied on the empty string now see exceptions, so their handling probably needs a look. The existing test expected an empty string for the broken template. It should now assert ThrowsAny for that case and for "Dear @Model.Missing". It should also keep checking that valid templates still render from the cache and that "<b>" in a model value is HTML-encoded.